The gameplay scripts don't agree on the names of the shared enums. Some check the world state against Active, some against Running, and some against GameState.Play. Sound settings are compared against Sound.Disabled, SoundType.Disabled or SoundLevel.Off. The project doesn't compile consistently this way. Every script should use one agreed set of names, each enum should be declared in exactly one place, and behaviour should stay the same.

Nut currently gates FixedUpdate on WorldState.Active. It checks Sound.Disabled before playing the bounce and end clips. The other scripts use WorldState.Active, WorldState.Running, GameState.Play, Sound.Disabled, SoundType.Disabled or SoundLevel.Off for what is the same concept. The shared vocabulary I'm settling on is WorldState.Playing and SoundLevel.None. World declares WorldState with Playing, Paused and Over next to WorldType. So in Nut I replace Active with Playing and Sound.Disabled with SoundLevel.None. Simulation still runs only while playing, and sound is still suppressed only at the off level. The rest of each condition stays as it is, including the bounceClip null check and the _bounces < maxBounces guard.

Nut also uses NutType and NutState, and their home probably isn't settled. I'm declaring them at the bottom of this file, the same way World, Critter and Powerup keep their own enums. That makes each type owned by the script that uses it, and it's clearer than a catch-all enums file. I still need to check that no other file declares NutType or NutState, or the names will collide. The test that matters is a clean compile. After that, nuts should freeze while paused, and no bounce or end sound should play when sound is set to None.